Opening two new RTC editors within the same second fails: the second one throws because it gets the same generated file name as the first. Each new editor should receive a distinct name, so that opening several in quick succession works reliably.

Today the controller-creation code builds uniqueFileName only from System.DateTime.Now formatted as "yyyyMMdd-HHmmss". That has one-second resolution, so a second editor created in the same second gets an identical name. The call controllersByFileName.Add then throws on the duplicate key. The existing comment already admits this. The whole block runs under lockControllers, and runningEditorCounter is passed to CreateController and used as the key in controllersById. So it is probably already distinct per editor, though I still need to check where it is incremented.

The simplest fix is to append "-" plus runningEditorCounter to the time stamp. The time stamp stays readable and the name becomes unique as long as the counter is. I prefer this to a finer time format, which could still collide, or to a GUID, which drops the readable part and ignores the counter already present here. Anything that parses these names back into a time, or expects the old form, still needs a look. A test should create two editors in the same second and check that both get registered with different names and no exception.